The laser current sweep sometimes skips its final current or looks up the wrong stored sample. Float rounding in the step arithmetic drops the last point (for example 2 / 0.2 landing just under 10), so characterization results come out incomplete or mismatched.

Right now numCurrentsSampled comes from truncating (mEndCurrent - mStartCurrent) / mCurrentStep and adding one. With float steps like 0.2 mA, the quotient can come out a hair below the whole number, say 9.999 instead of 10. The cast then truncates to 9, and the end current gets no slot. GetSample has the same fault. It truncates (current - mStartCurrent) / mCurrentStep, so a current that is really on step n can map to n-1 and read the wrong entry in mAllSamples. For the count, I add a small epsilon of 0.001 to the end current before dividing. That keeps truncation as the rule for partial steps but covers the float shortfall. For the lookup, rounding to the nearest index fits better, because the currents passed in should sit on grid points.

The temperature count and tempIdx use the same truncating form. They could fail the same way with 0.5 steps, though 0.5 is exact in binary, so the risk there is probably lower. I leave them alone, but they are worth a look. A test should check that the 10 mA example gives 11 currents, and that the last current maps to the last index without going out of range.